There is a Console Command setting naming a terrain reset command, but no such command is registered, so typing it in the console does nothing. It should reset terrain edits within a given radius of the player. It should print usage for a missing or non-numeric radius. It should show the same reset message the hotkey shows.

The registration method adds only RemoveForestry and RemovePieces to Jotunn's CommandManager. The consoleCommand setting and the ResetTerrain routine already exist, so a small ConsoleCommand class can take its Name from that setting. It parses the radius with the invariant culture, calls ResetTerrain at the local player's position, and then needs the message the hotkey path gives. Rather than copying the hotkey's formatting into the command, I'll put it in a static ShowResetMessage on the mod class. It shows the center message only when resetMessage is non-empty and contains "{0}". I probably should point the hotkey at this helper as well so the two can't drift.

Edge cases are no argument and an argument like "ten". Both should print the usage line and leave the terrain unchanged. A test should place two raises, one near and one far. It should check that both bad calls refuse, that a radius of 10 reports only the near edits in the center message, and that the far edits remain afterwards.